When a user logs in without ticking "remember password", the login history file still gets their encoded password for that account. It should store a password only when the user chose to remember it, and otherwise leave the field empty. This applies both when an existing account entry is updated and when a new entry is created.

Right now, when the login record is saved, both paths write the `PassWord` attribute as `DESEnCode(pwd, DES_Key)` no matter what. The first path updates the matching `Login` node once `nIndex` reaches `nodeSeq.Count - 1`. The second path creates a new `Login` element. The `RemeberPwd` flag is recorded next to the password, but it never decides whether the password is written. So an unticked box still leaves an encoded password on disk. I'll make the `PassWord` value depend on `rememberPwd` in both places, writing an empty string when it is false. I'm keeping the attribute rather than removing it, because code that reads this file probably expects it to exist. That reader code still needs a look to confirm it treats an empty value as "nothing to prefill".

There is one edge case in the update path. `RemeberPwd` is only set when `!isQRlogin`, but the password now follows `rememberPwd` every time. A QR login with `rememberPwd` false could therefore blank a stored password while the old `TRUE` flag stays. I need to check what `rememberPwd` holds for QR logins. Tests should cover four cases: a new entry and an existing entry, each saved with `rememberPwd` true and false. The expected results are an empty `PassWord` when it is false and the encoded value when it is true.